When Tobe pushes along a turnstile arm instead of against it, nothing should happen. Today that push is accepted: the turnstile "turns" to where it already rests, the turn sound plays, and Tobe moves as if the turnstile had rotated. Such a push should be refused like a blocked one.

In TurnstileControl, the rotation check sets currentRotation from the transform and sets canRotate to true. Then the branches of the check may assign newRotation. When no branch applies, as in a push parallel to an arm, newRotation keeps whatever target it last held. After a finished turn that equals the resting rotation. So canRotate stays true, the turn starts as a no-op, and the sound plays. The existing comment admits this. I could add an explicit "no branch matched" flag to every branch. It is simpler and sturdier to reset newRotation to currentRotation at the start and then refuse any push whose target equals the current rotation. That also covers any branch that happens to produce no change.

The test puts turnstile 4 straight below Tobe and pushes Down. Tobe should stay at his starting spot, and the turnstile's z angle should stay 0. The Jukebox sound effect clip should stay null, and the run should log no errors.